The complex spectrum measurement has no shared figure for the 3 dB bandwidth of its FFT window, so code that needs it has nothing to look it up by window shape. It needs a value consistent with the project's own flat top noise bandwidth and normalisation factor.

The namespace BriroDor.Measurements.ComplexSpectrum has classes of limits, such as MAX_SAMPLE_RATE at 300 MHz, and of defaults such as DEFAULT_CENTERFREQ, but none for window properties. The marker handlers already hold the flat top noise bandwidth as FLATTOP_ENBW, 3.8193596326113513 bins. FFT_NormFactor_Flattop holds the noise-to-3 dB bandwidth ratio, 1.013. Dividing the first by the second gives about 3.770 bins. I derive the 3 dB figure from these two rather than taking a textbook flat top value, so it cannot drift from what the measurement already assumes.

I put it in a new Constants class as an array indexed by the window shape's numeric value. The shape enum holds only FlatTop, so the array has one entry. A second shape would need a matching entry here in the same order. The value is in bins, so callers multiply by the window length to get Hz. A test should pin the single entry to 3.8193596326113513 / 1.013. It should also check that indexing by FlatTop finds it.